In the scripted battle scene, the HUD's newer panels (the tips, the help overlay, the minimap with fighter markers and the medkit drop onto the inventory grid) cannot be wired up and tested. They need to come up working alongside the map and control managers so the battle tests can cover them.

Today the "battle" entry in the scene list builds "world" first. It builds the MainInterfase HUD next, and only then MapManager (with MapManager_v2 and ControlManager) and TORDATEC_Main. That order was fine while the HUD only carried buttons and panels that act on clicks. I am now attaching more of the scene's panels to MainInterfase: pnl_Tips, pnl_Help_Tutorial, battle_map on the MiniMap, and the tagged inventory grid. These probably look up the map manager, the control manager or TORDATEC when they wake or start, so they need those objects to exist already. I still need to check which one actually depends on which.

I could add guards or defer lookups inside those components, but they are game classes. Moving the HUD entry to the end of the list is the smaller fix, and "world" stays first. The tests should check several things after entering a battle: the help overlay is visible, the tips panel sits where expected, the minimap shows a marker per fighter, and a medkit dropped on the grid sends MEDICAL only when life is below the maximum.